The RabbitMQ send path hard-codes header names like "API_NAME" and "__TypeId__" as string literals, and logs with bare numeric levels. These should use shared named values so sender and receiver cannot drift apart and log calls say what they mean.

When an operation is present, the send method sets two headers: the operation under "API_NAME" and the resolved response type under "__TypeId__". The consumer side looks up the same names by typing its own copies of the strings, so one typo on either side would quietly break routing or type resolution with no compile error. The "Sent to OpenIAM" log line passes the magic number 1 to WriteDBLog, and the reader has to guess which severity that means. I am moving the header names to Helper.Constants.HeaderConstants (APIName, ResponseType) and switching the log call to LogCmdlet.LogMessageType.MESSAGE. Named values work better here than a local const in each class, because producer and consumer must agree on exactly the same wire names.

The literal text of the header names has to stay the same, because the OpenIAM peers read these headers. MESSAGE presumably maps to the level that 1 meant, and that needs checking. Other spots need a look too. The receiver still checks "__TypeId__" by its literal, and the LogResponse call still passes 0. In the other class, level 3 becomes ERROR. A test should publish with an operation set and assert the exact header keys and values on the outgoing message properties.